The generated model-loading code logs "Failed loading [class] with reason …" in the wrong branch. It seems to fire on an ordinary end-of-loop path and stay silent when the query itself fails. Real failures should be logged with their reason, and normal completion should produce no error.

The code builder in ModelWriteServices writes a nested if/else into the generated class. Both else paths set bDone = true. Right now the _logger.Error call that reports queryResult.Message sits in the inner else. I still need to read the conditions above these lines, but the nesting suggests the outer check is whether the query succeeded and the inner one is about the returned data, probably whether more records came back. If so, the error line runs after a successful query that simply ended the loop, and a failed query exits without any log.

The fix is to move that one generated statement into the outer else, next to its bDone = true, and keep the message text and the {errorReason} placeholder as they are. I am only moving the log, not adding logging to both branches, because logging the inner branch would keep the false errors. Because the fix is in generated text, every class emitted before this needs regenerating.

A test should check two cases. A failed query result must produce exactly one error log carrying its message. A successful query that ends the loop must log nothing.